Fuel deliveries ordered for the fuel depot record only the fuel type and quantity per delivery. The supplier's fuel weight never reaches the order, so anything downstream that cares about a delivery's mass has nothing to work with. Each fuel order should carry the weight that the current aviation fuel supplier defines. Employee spawning at desks also has to keep working now that the object pool's retrieval call has changed shape across the project.

Right now the fuel loop calls AirportDeliveryController.PlaceOrder once per delivery in tempNbrOfFuelDeliveries. Each call passes the depot, the current continuous time, the player airport name, the FuelTank container type, the content type parsed from fuelType, and CurrentAviationFuelSupplier.fuelQuantityPerDelivery. Weight is not passed at all. PlaceOrder is probably gaining a weight argument, and the supplier probably exposes fuelWeightKG, so I will pass that value alongside the quantity. Deriving the weight inside the delivery controller would mean it has to know supplier details it does not own. The content-type parsing stays as it is.

Separately, ObjectPoolController.GetObject now takes a boolean, and every caller has to choose a value. For employees cloned per desk interaction point, I pass false, which matches the other employee spawn sites. The vehicle call sites also pass false. Bags and structures loaded from save data pass true. I still need to check what the flag actually controls in the pool so that false is right here. clonedPersonController.Initialize() stays as it is.

A test should confirm that each fuel order stores the supplier's weight and that the number of orders still equals tempNbrOfFuelDeliveries. It should also confirm that desk employees are still fetched from the pool and initialized, one per employee interaction point.